The axis accessors used across the chart rendering code have opaque names, so call sites say almost nothing about what they fetch. Examples are the axis type, the axis line format, the major and minor gridline formats and the major tick length. This is worst in the 3D wall and gridline drawing, where major and minor line formats sit side by side and are easy to mix up. I want these accessors to have descriptive names at every call site, so the drawing code reads plainly. Charts must render exactly as they do today.

Right now the 3D drawing code here asks the axis for its type and line formats through numbered accessors. `that.method_3()` gives the axis type, which is compared against `AxisType.Category` together with `CategoryType` to tell a date category axis apart. `method_6()` gives the line format used for the crossing line in both the normal-offset (vertical, plot-height tall) and raised horizontal branches. `method_7()` and `method_8()` give the major and minor gridline formats. Each is used both for the `IsVisible()` guard and for the format handed to `LineHelper.DrawLinePoints`. The logic itself is fine. The trouble is that a reader has to remember which number means what.

That matters most in the gridline loops. The major and minor loops are near copies. Apart from the minor loop's narrower `currentPoint` check, each differs only in which step it uses, which unit scale it passes to `AxisLabelLayout.AddDateUnits`, and which line format it draws with. When the format accessors are just `method_7` and `method_8`, a swap between them would look perfectly plausible in review. Names that say major and minor make that kind of slip visible.

I'll rename the accessors on the axis class itself to names that describe what they return: the axis type, the axis line, the major and minor gridlines, and the major tick length. Then I'll update every caller in the same pass. The alternatives the code suggests are both worse. I could leave the accessors alone and add comments at each call site, but that spreads the meaning across dozens of places that can drift. I could add descriptively named wrappers next to the old ones, but then there would be two names for the same thing and nothing pushing callers onto the new one. A straight rename keeps one name per concept, and the compiler will point at every call site I miss.

This is a pure rename, so every condition stays exactly as it is. The major loop keeps testing both `AxisType.Category` and `DateCategoryAxis`. The minor loop's `currentPoint` branch keeps its existing check. The `step > 0` and `minorstep > 0` guards stay, and so do the `fromstep <= max` bounds. I'm not touching `vmethod_0()` on the chart area. Its meaning is unclear to me from these call sites, and folding it in would widen the change beyond the axis accessors.

The callers go well beyond this file. The 2D gridline renderer uses the gridline and axis-type accessors. The tick-label and multi-level category label code uses the axis type and the axis line. The tick-mark drawing uses the axis line and the major tick length. All of these need the new names, along with the declaring axis class and any other files that call the old ones. I still need to check whether any of these accessors are virtual with overrides elsewhere, or are reached by name through reflection or serialization. In either case a compile-driven rename would silently miss them.

Since nothing should change in output, the right test is a rendering comparison before and after. It should cover a 3D chart with visible major and minor gridlines on a date category axis and on a plain value axis, and draw the crossing line in both normal-offset and raised modes. The major and minor gridline formats should be given distinct colors or dash styles, so any accidental swap shows up in the image. A 2D chart with tick marks and multi-level category labels would cover the other call sites touched by the rename.